The globe mini-game has no test today, so its controls and its melt sequence can regress without anyone noticing. It needs a test in the mini-game suite, built on the test helper's globe setup. The test should cover a too-small right-arrow nudge that makes the globe swing back and settle, and holding left until the continent faces the sun. Once it faces the sun, the snow should melt, the temperature gauge should rise and the sea level should go up.

The helper now builds a minimal globe scene. It contains the globe with the continent on top, the sun at (0,10), a temperature transform at scale y 0.6, and the sea. It also adds `Key` for holding an arrow key for a set time and `Is` for checking an animator's current state. I'll start the globe at z 331 and tap right for one frame. A step into 330.5 should not hold, so the globe swings away instead. At half a second I expect z near 327.5, and by about 1.05 s it should be back at 331. Pinning both points checks the swing-back path and its timing, not just where it ends up.

Next I hold left and step frame by frame until the sun animator's Is_HIGHLIGHT bool turns true, counting the frames. With 0.5 degrees per frame, the angle should be (331 + n·0.5) mod 360. The modulo covers the wrap past 360. At that point the continent animator should be in FONTE. I'm assuming the timings match the gameplay script's speeds and smoothing, which still needs a look. After a further 1.1 s the temperature y-scale should be 0.85. After another 3.8 s the sea's local y should be 0.46. I compare angles to one decimal and scales and positions to three.